The launcher's entry file has some leftover clutter that makes it harder to read. It still imports System.Security.Cryptography and System.Web.Script.Serialization even though the code in this file does not use them. It also has a few local variables whose names don't say what they hold: a stopwatch called "quick", the prepared English folder called "seed", and a window handle called "keep". I'd like this tidied so a maintainer can read Main and the preview helper without guessing. The --verify-patch, --check-install and preview paths must behave exactly as they do today, including their JSON output.

In Main, the --verify-patch branch starts a Stopwatch, stores it in a local called "quick", and later reads its Elapsed.TotalSeconds into the JSON. The --check-install branch stores the folder path returned by ReleaseFiles.PrepareEnglish in a local called "seed", then joins it with "cdvdroot" and "baseball.fbd" to hash the archive. PreparePreview reads control.Handle into "keep" only because reading Handle creates the window handle, and the comment above it says so. None of these names describes what the variable holds, and "seed" in particular sounds like something random or cryptographic when it is really a folder path.

The fix is purely cosmetic. I'll rename the locals to stopwatch, englishFolder and handle. These are all method-local, so nothing outside their own blocks can depend on them. The assignment of control.Handle has to stay: dropping it would risk losing the side effect the comment relies on. A descriptive name is enough. The two using directives go away next. Hashing goes through ReleaseFiles.HashFile and serialization through ReleaseFiles.Json, so this file probably never refers to those namespaces directly. I still need to check the rest of the file for a bare JavaScriptSerializer, SHA256 or similar type. If one exists, the build will tell me immediately.

Edge cases are small. I must not rename anything that feeds the anonymous-type property names. verified, elapsed_seconds, output_sha256, installation_verified, english_archive_sha256 and game_launched become JSON keys, so only the right-hand locals change. The argument-count checks (4 for --verify-patch, 3 for --check-install) and the return codes stay untouched. I also shouldn't reformat the dense one-line statements, so the change stays easy to review.

No other file should need changes, since nothing here is public. For verification, the project must still compile once the imports are gone. Running --verify-patch and --check-install before and after should produce JSON with the same keys, and the same output_sha256 and english_archive_sha256 for the same inputs. elapsed_seconds will naturally vary. The preview path should still lay out and draw forms that are never shown.